In the confirmation prompt for transferring locally stored LPR settings to a G-Core server, the sentence about server version compatibility is wanted to refer to a "C - Core server" instead of a "G - Core server". Only this message wording should change; the transfer behaviour stays as it is.

The transfer step calls showMessageBox with a long concatenated message and proceeds only if the result equals ButtonCodeTable.ButtonCode_OK. The sentence "Make sure that the G - Core server has the same or newer version that supports LPR configuration in G - Set" is the one the request targets. I only need to change "G - Core" to "C - Core" inside that one string literal. I won't touch the surrounding concatenation, the line breaks, the `true` argument or the OK comparison, so the prompt's flow and outcome stay the same.

Two other sentences in the same message still say "G-Core" or "G - Core". That leaves the prompt naming the product in two different ways. "C - Core" also doesn't match the naming used elsewhere in the text. I probably want to confirm that this is really the intended name before shipping. Other dialogs or localisation resources that reuse this wording still need a look. Nothing in the logic changes. Any test would only need to check the exact message text passed to showMessageBox.